Carriers carry a three-letter code that nothing reads; only the two-letter code is used, for example as the operating carrier setting. The wanted outcome is a carrier record with just an ID, two-letter code and name. Test fixtures should build carriers that way and still compile.

CompanyInfo has ID, TwoLetterCode, ThreeLetterCode and CompanyName. In this test fixture's setup, the seeded Storage.Companies entry sets ThreeLetterCode = "XQA" next to TwoLetterCode = "XQ". The settings test checks that the operating carrier comes back as "XQ", which is the two-letter code. I am dropping ThreeLetterCode from CompanyInfo because nothing depends on it. Once the property is gone, that initializer stops compiling, so the seed must set only ID and TwoLetterCode. I'm deleting the property outright rather than leaving it unused, so that no one starts relying on it.

Other tests are being trimmed in the same pass, along with their unused usings, and the CompanyInfo doc comment now mentions only the two-letter code. I still need to search the rest of the solution, including any serialization or service mapping, for ThreeLetterCode readers. The existing assertion that the operating carrier reads back as "XQ" should still pass, and it covers what matters here.